When a blast is coloured by dip temperature, the legend shows the four temperature bands in fixed scale colours. It ignores the colours the user picks in the blast settings for cold, warm, hot and extreme. The legend should match the colours the user chose so the bands can be read correctly.

Right now the legend case for dip temperature takes its band labels from settings. The thresholds DipTemperatureWarm, DipTemperatureHot and DipTemperatureExtreme are formatted with units. The colours, though, come from entries 0 to 3 of the shared scale array. So as soon as a user sets DipTemperatureColdColor or the other band colours in settings, the swatches drift from anything meant to follow those choices. I'm making the hole's exception colour for the TemperatureAll mode use the same four settings colours, by band 1 to 4. The legend then has to read those same settings fields, in the same cold, warm, hot, extreme order, so the two agree.

The labels stay as they are: "< warm", "warm - hot", "hot - extreme" and ">= extreme". Only the colour half of each tuple changes. A test should pin this down. It should set custom band colours on the blast's user settings. Then it should check that the legend entries and the hole colours for each band both equal those settings colours.